Application tool calls (knowledge, calendar, scheduler, master jobs, logs) capture the session and service when they start and then run on a background task. If the session is reconfigured or cleared while a call is running, the call keeps writing and querying against the old session. A knowledge request likewise continues after the profile's sharing approval has changed. Cancellation only stops a call from starting, not the work itself. Each call should stop with a clear error once the session or approval it started under no longer holds, and running work should be able to see cancellation.

Today each of these tool methods reads `configuration` and its service together under `syncRoot`, checks for Nothing, and hands the work to `Task.Run`. For calendar, scheduler, master jobs and logs, a `completeSelection` action wrapping `request.CompleteSelection()` is built but never passed to `InvokeAsync`. Nothing inside the service can therefore check whether the session it was handed is still current. The knowledge path passes `capability` straight into `Invoke`, and the service calls `capability.CompleteSelection()` or `capability.AuthorizeValidation()`. The cancellation token goes only to `Task.Run`, and the comment there says so: once `Invoke` is running it is not cancelled.

The gap is that the lock guarantees a consistent snapshot but not a current one. `Configure` or `ClearSession` can replace `configuration` while a long call is in progress, and later writes from that call land against a session that no longer exists. Rather than have each service try to reset or clear schema state itself, I want every service to receive one callback that it runs before each write or query. That callback fails if the world has moved on. For the general services it is `RequireSession(activeConfiguration)`, which compares the captured configuration by reference under `syncRoot` and throws "The MCP application session changed." Comparing by reference is deliberate. A fresh `Configure` with identical values is still a new session, and in-flight work should not cross it.

Knowledge needs a different check, because what matters there is the profile's sharing approval. I plan to have `completeSelection` call `RequireSameApproval(request.ConnectionId, capability)`, which compares `schemas.RequireApproval` against the version the request captured. That means `capability` must now be a Long approval version, obtained earlier in this method; I need to check that its assignment returns that. For `change_knowledge_health`, validation becomes `schemas.AuthorizeExecution(request.ConnectionId)`. Validation is then re-authorized for the specific connection at the moment the knowledge service decides to validate. The existing post-call `completeSelection.Invoke()` for Manage access on `retrieve` and `external_search` stays. It now re-checks the approval version after the work finishes instead of calling a capability method.

The configuration type moves from `VdmMcpApplicationConfiguration` to `VdmMcpRuntimeConfiguration` in every method here, matching what `RequireSession` takes. The services need new entry points, `Run` and `RunAsync`, that accept the verify action and the cancellation token. That is a signature change in the knowledge, calendar, scheduler, master-job and log services, and each of them has to call the action before each write or query. The scheduler's open/save path-recording step after the call still runs as before. The sibling discovery and profile-session paths are moving the same way, replacing `schemas.Add`/`schemas.Clear` resets with `RequireSession(captured)`, so the approach stays consistent across the class. The comment saying the token only stops the work from starting should probably be reworded, since the token now reaches `Run`.

One edge case is a call that captures a configuration and finds the session cleared before its first write. It should fail at that write, not at the end. Another is a knowledge request whose approval changes between retrieval and the post-call completion. The final invoke must throw "Profile sharing changed during this knowledge request." rather than return the result. Cancellation now reaches the services, so they should stop between steps when it is signalled.

Tests should pin down several behaviours. Swapping the configuration mid-call in each of the four general tools makes the next write throw the session-changed exception. Changing the approval version during a Manage `retrieve` throws on completion. `change_knowledge_health` authorizes execution for exactly the request's connection. A token cancelled after work starts is observed by the service instead of being ignored.